In several views, window sizing and similar assignments carry casts or conversions that do nothing. One example is the cast to double on the aqueous/gaseous width and height choice. This noise hides what the code actually does. The views should read plainly, with every size and layout result unchanged.

In this view the constructor picks the window's Width and Height from the aqueous or gaseous constant, depending on DevicesTypes.IsAqueousMethod(methodType). It wraps each conditional in a cast to double. Width and Height are double properties. If the constants are already double, or are numeric types that convert implicitly, the cast adds nothing, so I drop it. I need to check the constants' declared types. If one were decimal, the explicit cast would be required and removing it would stop the code compiling. The rowDefinitionLine1 GridLength logic stays as it is.

The same cleanup goes into the nearby views: a redundant IEnumerable cast on dataPager.Source, (int)(800 * 1.0)-style window size defaults, Convert.ToInt32 on settings that are probably already int, and a (double) cast before division by 100d. In that last case the 100d literal already forces floating-point division. A compile plus a quick check that the aqueous and gaseous windows open at the same sizes as before is enough.